In the personnel form's badging area, the preview, print and fingerprint-enroll buttons need to act on the credential chosen in the badging grid, and today they do not. If no single credential is selected, the user should get a warning and nothing should happen. Preview should hand the badge designer the person's data for that credential. Print should queue the badge the same way batch printing does and record the credential's print date, so the save keeps it. Fingerprint enrollment should run the enrollment program and, only when it completes, record and display the fingerprint date.

Right now buttonPreviewBadge_Click, buttonPrintBadge_Click and btnEnrollFingerPrint_Click each create an executor object (PreviewExecutor, PrintExecutor, EnrollExecutor) and call Execute with the form and the event args. Nothing in these handlers looks at which credential is selected in dgvBadgingCards. Print stamps no print date, and enrollment stamps no fingerprint date. The print handler only sets _changedFromBadgePrint. The badge a user picks in the grid never shapes what is previewed, printed or enrolled. I want the handlers to work from the chosen credential directly, using the IniFileLib.FileData writers that the badge designer and the batch print path already read from.

All three actions start the same way, so I'll add one helper that returns the credential tagged on the grid's selected row. It returns that credential only when exactly one row is selected. Otherwise it shows the existing NoBadgeAssCredential resource as an exclamation warning and returns null. Each handler returns early on null. With zero rows or several rows selected, the user gets the warning and no file is written. A selected row whose Tag is not a Credential is treated the same way.

Preview writes the person's data file with writePersonDat. It passes the credential, its BadgeName, the portrait chosen in comboBoxSelectPortrait, and the name of the primary signature image from _ourPersonnelObject.

Print first sets BadgePrintDate using Personnel.UTCNowNoMilliseconds(true). It then writes an ENQ request named from GenerateENQName plus an underscore, the card number and ".ENQ", matching the print request file batch print produces. I keep setting _changedFromBadgePrint so the form's save treats the stamped date as a change to keep. Stamping before writing the file puts the date on the credential the request was built from.

Enrollment writes the same person data file, then opens CCUREIDDesign.frmMain modally with m_isCcure9000 set and the command line built from the existing enroll argument fields. The dialog is disposed through a using block. If it returns anything other than OK, I leave the credential untouched. Only a completed enrollment sets FingerprintDateTime to UTC now and shows it in local time in textBoxFingerPrintDate. A cancelled enrollment therefore leaves no misleading date behind.

The signature lookups need the enum member ImageType.SignatureImage; the file currently refers to ImageType.Signature. That name also appears in the signature-load handler, where it sets the new Images object's type and refreshes pBoxImageTabSignature and pBoxBadgeTabSignature. I'll switch those uses as well so the stored type and the lookups agree. The enum definition needs a look to confirm SignatureImage is the right member. After this the executor classes are probably unused from this form, and I should check whether anything else still depends on them before deciding to drop them.

Tests should cover several cases. With no selection, or with two rows selected, each button shows the warning and writes nothing. Print names the ENQ file from the generated person name and the card number. Print sets BadgePrintDate without milliseconds, and a subsequent save keeps that value. Enrollment leaves FingerprintDateTime unchanged when the dialog is cancelled, and on OK sets it and shows the local-time text. Loading a signature stores the image as SignatureImage, so the files written for preview and print pick up its name.